Views and forms in the WinForms layer create their resource managers with the stock ComponentResourceManager, each on its own. All of them, including the main window's language refresh, need to resolve their designer resources through one project-wide manager, so that resource lookup behaves the same everywhere.

Today OpBaseMainView builds a plain ComponentResourceManager twice. InitializeComponent builds it for typeof(OpBaseMainView). RefreshLanguage builds it for GetType(), saves Bounds, reapplies "$this" and then restores the bounds so the window does not jump. Many other views, sheets and controls in the assembly follow the same designer pattern. I want every one of them to go through the project's own manager in Optima.Common.View.WinForms.Properties. It probably derives from ComponentResourceManager and adjusts how lookups are resolved. I still need to confirm that it does.

I only swap the constructor and keep the declared type as System.ComponentModel.ComponentResourceManager, or var where the code already uses it. The existing ApplyResources and GetObject calls then compile unchanged. I fully qualify the name with global:: because these files sit inside nested Optima namespaces, and a shorter name could resolve ambiguously. I could have written a factory helper instead. Inline construction, though, matches the designer-style code that already repeats across every file. In RefreshLanguage, GetType() still passes the runtime subclass, so derived windows keep their own resources. Tests should check that forms still build, and that a language refresh still applies the resources while leaving the main window's bounds unchanged.